The test play harness falls over at the end of the game. When the final boss is beaten, the game loads a "Credits" scene, but the harness has no way to build it, so the credits can't be run to the end without errors. Separately, the Aya fight scene should play the second cave's music with no per-test workaround. The harness needs both scenes to match the real game.

Today the harness registers scene builders for "Title" and "UIMenu", and every other name falls through to the default, BuildLevel. BuildLevel always creates a GameFlow and a level. So when the fader hands off to "Credits", the scene probably gets built as a level that doesn't exist, and it probably breaks a frame or two later. What I want is a dedicated builder that matches what the real credits scene holds: the managers and a tagged main camera, with no level and no GameFlow. I'll give the camera the same kind of orthographic setup the other scenes use. The boss test should then step a couple of frames after the scene switch and assert that nothing threw.

The music is a related cleanup. A QuestTests helper currently patches GameFlow.thislevel to "CaveLevel2" by hand whenever the level is "AyaFight". That belongs in BuildLevel, since the real scene's GameFlow carries that name for the music tables. I'll map "AyaFight" to "CaveLevel2" at the point where thislevel is set and delete the override in the helper. Every other level name stays unchanged.